The admin client can already read server settings such as the JID domain. It cannot ask the running GroupChat Server which chat (Jabber) server host it was started with. Admins need to see that host, and the call must be refused for callers who are not authorised, just like the other admin calls.

The remote server object already exposes read calls like getJidDomain. Each one first calls checkAuth() and throws a GroupChatException with sErrAuth and cRoot when the result is not 0. Otherwise it reads the value and turns any exception into an event-log entry via WriteError plus a GroupChatException located at cRoot. Nothing returns the Jabber host, even though Config.JabberServerHostIP holds it. I'll add a sibling method next to getJidDomain that follows the same guard-then-try pattern and returns that value. Asking the server gives the host actually in effect for the running process, which is better than having the client read configuration on its own.

The client side probably needs a matching getJabberServerHost that forwards to the remote object. Its using now points at the server namespace. The client constants already carry a "no chat server host" message. A test should pin down that an unauthorised client gets a GroupChatException from getJabberServerHost, as with getRoomList and setJidDomain. It should also check that the refusals end up in the event log. Whether checkAuth itself writes those entries still needs a look.